Under Mono, the transmit-to-office screen fails when it calls its native Declare functions, including the one that cancels a network connection. These calls need to marshal their string arguments in a way Mono supports, so transmission works on both Mono and .NET.

The WNetCancelConnection2 Declare targets the ANSI entry point WNetCancelConnection2A and passes lpName as a plain ByVal String. VB's default marshaling for strings in a Declare is VBByRefStr, and Mono cannot marshal that, so the call breaks there. The companion part of TransmitToOffice fixes the same thing on WNetAddConnection2 and PyroBatch, and documents why in PyroBatch's summary comment. I want the cancel call to match them. I'll put an explicit MarshalAs LPStr on lpName, which is what an A-suffixed entry point expects anyway.

Switching to a DllImport with a CharSet would be a bigger rewrite than the other declarations in the class got. The Imports for System.Runtime.InteropServices is in the other part file, and I'm not certain it reaches this one, so I'll write the attribute fully qualified. The integer parameters need nothing. A test should connect and then cancel a share under Mono and check that neither call throws a marshaling error.